Two client integration tests in this file are unreliable. The post-box test sends its own list request after opening the box, and that can rebuild the inbox just as the test reads the first row. The voice test waits up to 90 seconds for the voice login. The long wait was there because an earlier test's login could still be holding the static bridge. Both tests should be deterministic and fail quickly when something is wrong.

The post test calls SendBoxOpen, waits for BoxOpened, and then calls SendListReq itself. Opening the box already makes the client ask for the list. So two list replies can be in flight, and the second one can rebuild Inbox after the test has waited for Count == 1 but before it reads Inbox[0] and asserts sender, title, item and ids. The fix is to stop the second request rather than add retries around the read. I'll leave a comment at the spot saying why no explicit request is made, so nobody adds it back. The test should still pin that exactly one mail arrives, with the right fields.

In the voice test, the 90-second wait hid cross-test leakage through the static VoiceBridge. The other tests now clean up after themselves: for example, they clear RanSkillCooldowns at the end of the cooldown test, and players spawn on a fixed map near the school spawn. I expect the bridge to be free at the start, so I'll cut the wait to 20 seconds and drop the old comment. If it is still flaky, the next thing to check is whether the voice bridge is reset between tests.